Enabling the mod a second time creates another "{[GP38UI]}" holder with a second BasicWindow, so the UI ends up duplicated. The menu objects already avoid this. A repeated enable should leave exactly one BasicWindow, just as there is one F11MenuMain and one PrefabDebugger.

Right now ApplyPatches always makes a new GameObject named "{[GP38UI]}", marks it DontDestroyOnLoad, and adds a BasicWindow to it. The doc comment admits this: the name checks guard the menu objects, but the UI holder is created on every call. Because each holder survives scene loads, every extra enable leaves another live BasicWindow. I'll use the same approach the menu code uses, a GameObject.Find on the holder's name, and only create and configure the holder when nothing is found. That keeps the file consistent and needs no new static flag. It does rely on the existing holder being active, because GameObject.Find skips inactive objects. The name string must also stay exactly the same in both places. The log message still runs unconditionally, and the doc comment needs rewording to match.

In the test, after enabling twice, I'll add an assertion that Object.FindObjectsOfType<BasicWindow>() returns exactly one instance. It sits next to the existing single-instance checks for F11MenuMain, PrefabDebugger and the Harmony postfix.